In the setup UI start-up, the third start argument is held in a variable called `guidFolder`. It is actually handed to the logging set-up as the log file name. The misleading name makes the argument order hard to follow when reading or changing start-up. The name should say what the value really is.

At start-up, `binDir` is built from the first argument and `guidFolder` from `args[2]`, both as `ComparablePath`, falling back to an empty string when there are no arguments. Both are then passed to `Methoden.Logging.SetzeLoggingOrdnerUndDateinamen`, which by its name sets the logging folder and file name. So `binDir` plays the folder role and the third argument the file-name role. Calling it `guidFolder` suggests a GUID-named directory, which doesn't match how it is used. I'll rename it to `logDateiname`, keeping the German naming of the method it feeds.

This is a pure rename. The indexing, the empty-argument fallback and the call order stay exactly as they are, so runtime behaviour doesn't change. I still need to search the rest of the file for any other reference to `guidFolder` so the build doesn't break. No other file should need touching, because the name is local. Existing start-up tests, if there are any, should pass unchanged. A test pinning that the third argument reaches the logging set-up as the file name would document the intent.